The save tests never check that a milestone save made while saving is blocked is kept and written once the block lifts, so a regression could silently lose progress. The epilogue death test also pins the exact achievement log line, including the distinct-death count, and fails whenever that count differs. It only needs to check that the 'cry' death was registered.

The save test currently clears the fishing level's saves and asserts that LoadGame returns false, then stops. I want to continue from that empty state. With Globals.blockSave set to true, I save with the blocker under the name "Blocked" against the frog, wait half a second, and assert that nothing loads yet. Then I clear blockSave, wait a little, and assert that LoadGame succeeds and that lastSaveName is "Blocked". That pins both halves: no early write while blocked, and a deferred write rather than a dropped one. A short wait after unblocking should be enough, but it probably depends on how often the blocker polls. That still needs a look.

In the epilogue test, the assertion matches the whole string "Log: Achievement: death 'cry' registered, 1 distinct". That couples it to the prefix and to the distinct count, which depends on state outside the test. I'm relaxing it to a predicate that checks any log entry contains "death 'cry' registered", which still shows the death counted toward the achievement.